Unit conversion in the RS3 strength models depends on a format hint that callers pass as a fifth argument, Specials.PRESSURE_FORMAT_KPA for pressure fields and Specials.ANGLE_FORMAT_DEGS for angle fields. The conversion API in the LORRAVIA units library has moved on. This model's ConvertToUnit, which handles c, d, waviness and their residual values, needs to compile and convert correctly against the current API. Pressure fields should still convert as pressures and angle fields as angles.

Right now ConvertToUnit sends six fields through Units.SpecialConversions. Four are pressures: _cParameter, _dParameter, _cParameterResidual and _dParameterResidual. Two are angles: _waviness and _wavinessResidual. Each call passes a Specials format constant after the UnitType. The classifications look right. Only the trailing format argument is out of step with how the unit library is now called.

In the related models being updated with this one, the same calls simply drop the Specials argument. The Mohr-Coulomb style model's comment about special formats telling the unit system what needs its own handling is also going away. So I am keeping the UnitType on each field and removing only the format hint, which leaves the four-argument overload to work out the conversion from the type. There are two alternatives. One is passing a numeric precision such as 3, as the Barton-Bandis and Examine3 code do. The other is leaving the constants in place. The first would add behaviour this model never had. The second probably no longer matches the library. I still need to check that SpecialConversions with no format argument treats kPa and degrees the way the old constants did, especially for angles, and that no using directive here is left only for Specials.

For tests, I want a round trip between metric and imperial that pins all four pressure fields to the pressure factor. The same test should show both waviness fields converting as angles, or staying put when the angle unit does not change. Residuals have to convert alongside their primary values, and a second conversion back should restore the originals.